In the proximity sound behaviour, the field that holds the value returned when a fire or vehicle effect starts is called `clipindex`. That value is then passed to `playClip`, `setVolume` and `setPan`, so it identifies where the sound is playing rather than which clip it is. The current name misleads anyone reading the volume and pan code about what is being tracked. Please rename it so it describes what it actually holds. Behaviour must not change: sounds should start, fade and pan exactly as they do today. This is part of a general pass on unclear names.

The behaviour keeps a private int that starts at -1. When the object is within range, it is filled once from `Singleton<MusicController>.Instance.playSFX(...)` for the fire, small, medium or large vehicle type. After that, as long as it is not -1, it is passed to `playClip`, `setVolume` with `fVolume`, and `setPan` with a pan value clamped between -1 and 1 from the horizontal offset to the camera. Because the same number feeds the volume and pan calls, it is probably a handle to the playback channel that `playSFX` picked, not an index into a clip list. The name `clipindex` suggests the second meaning, and that makes the pan and volume code harder to follow.

I will rename the field to `channelindex`. A comment on the old field would leave the misleading name at every use site. Changing the semantics of `playSFX` is out of scope. The rename has to cover every reference in the file: the declaration, each `== -1` guard in the four switch cases, each assignment, the `!= -1` check, and the three MusicController calls. I also need to check `Start` and any other methods for uses outside the part I'm editing. The field is plain private with no serialization attribute, so Unity probably stores no inspector data under the old name that could be lost. Nothing outside this class can reference it either.

The -1 sentinel and all comparisons stay exactly as they are. A missed reference would stop the build rather than change behaviour quietly. Beyond compiling, a quick check should confirm that each proximity type still starts its effect once when in range, and that volume and left/right pan still track the camera as before.